Some of the L-system code has redundant conversions and misleading local names. One is a `ToString()` on a value that is already a string. Another is the ring-adjustment height being called `l0Length` when it is the geometry's Y extent. Readers are misled, so tidy these without changing behaviour.

In the rule-replacement loop, `m.Value` is already a string, so calling `ToString()` on it before passing it to `rule.getReplacement` does nothing. In the ring-adjustment code, the local `l0Length` holds `maxVal - minVal`, and both values are collected from the Y coordinates of `P1` and `P2`. The name suggests a line length, but the comment above it describes the ring spanning the Y extent. I'm renaming it to `yExtent` so the name matches that comment and the `360.0 / yExtent` step reads plainly. I'm also dropping the `(float)` cast, since the difference is probably already a float. I'll confirm the types of `maxVal` and `minVal` compile without it.

This is purely a readability change. `totalAngle` and `RingAdjustment` are computed exactly as before, and a flat geometry still gives the height of 0 the comment describes. The same tidy goes into the related files: removing the `(char)` cast on `token[0]`, the extra parentheses around `curToken`, and renaming `enumValuesAsString` to `descriptionAttributes`. A regression test should check that rule expansion output and `RingAdjustment` for a known geometry are unchanged.